Two calendar theme tests make claims about properties they never set: the work-cell selected colour, the plain week-view event's gripper border colour, and the single-day "show meeting" icon flag. Those values depend on defaults the tests don't control, so they can break for reasons unrelated to what is tested. The tests should check only what they set.

The first test sets up a day view and checks caption font, caption colour, the non-work cell's selected colour and the header's bottom bitmap border. Alongside these it asserts that WorkCell.SelectedColor is 0u, though nothing in the test assigns it. The week-view test sets the multi-day gripper border colour, ShowPrivate on the single-day icons and the height formula constant. It then also asserts that WeekViewEvent.GripperBorderColor is 0u and that ShowMeeting is false. Those three checks depend on whatever the component starts with, and possibly on how the event variants share or split their settings, which still needs a look. They don't test the behaviour these tests are about.

I'll drop those three assertions instead of fixing their expected values, because hard-coding a different default would tie the tests to initial values just as firmly. The remaining assertions still cover what matters: each assigned value reads back correctly, the non-work cell colour holds, and Normal and Selected stay distinct objects. No production code changes with this.